The Advertisement ability barely affects new subscribers. Its 5%-per-level bonus is lost until it reaches a full whole multiplier, so most upgrade levels give no subscriber gain at all. Each level should raise subscribers proportionally, so that buying upgrades visibly pays off.

Right now the subscriber count is the base (views / 20 plus a random 1 or 2) times `(int)(1f + 0.05f * level)` of `AdvertismentAbility`. The cast applies only to the multiplier, so it truncates to 1 for every level below 20. The whole bonus is wasted until then. The fix is to multiply the integer base by the float multiplier first and truncate only the product to fit `subscribers`. Rounding might look fairer, but flooring matches how `views` is already cast. The integer division of views by 20 stays as documented.

Level 0 still gives exactly the base. Small bases can still lose part of the bonus to flooring: a base of 3 at level 10 gives 4, not 4.5. A test should check level 10 with views of 40, expecting 4 or 6. It should also check level 0, where nothing changes. Float error near whole-number products could shift a result by one, so tests should avoid those exact boundaries.